Several game tests check that a result panel (level failed or level complete) appears only after a delay. Each one repeats the same run-assert-run-assert sequence with hand-computed times such as 1.9 and 0.2, or 4.8 and 0.2. The copies hide the intended delay and are easy to get slightly wrong when a delay changes. The tests should state the expected delay once, in a single consistent "hidden just before, visible just after" check. Test behaviour should stay the same.

Right now three tests check panel timing by hand. The player-death test and the bomb-timer test each run the engine 1.9 seconds, assert that `levelFailedPanel` is inactive, run 0.2 more, and assert it is active. The enemy-defeat test does the same with 4.8 and 0.2 against `levelCompletePanel`. The real delays (2 seconds and 4.9 seconds) never appear in the code. A reader has to add the numbers up, and changing a delay means editing two literals that must stay in step.

I'll add a small static helper to the test class next to the existing `Output` helper. It takes the delay and the panel. It runs `delay - 0.1f`, asserts the panel is not `activeSelf`, runs 0.2 more, and asserts it is. Each call site then reads as the delay it means: 2 for the failure panel in both tests, 4.9 for the completion panel. Those inputs reproduce the old run lengths exactly (1.9/0.2 and 4.8/0.2), so the tests check the same windows as before. A custom assertion with a tolerance parameter would be more general, but every caller uses the same tenth-of-a-second margin, so a fixed window keeps it simple.

One edge case is float arithmetic. `4.9f - 0.1f` is not exactly 4.8, but the margin on each side is a full tenth of a second, so tiny rounding cannot flip an assertion. Assertions that follow the panel check, like the timer text still reading "00:00", stay where they are after the call. Nothing outside the tests changes. The tests themselves pin down that each panel is hidden a tenth of a second before its delay and shown a tenth after.